Sending a request through HeroSoulManager's Init or DRAG_SKILL means passing an explicit null for the reply message, which only matters when a server reply is handled. Callers that send should be able to leave the message off, matching the other managers' request/reply methods.

Init and DRAG_SKILL in HeroSoulManager use one method for both directions: with isReq true they send, and with isReq false they read the reply from reMsg. The comment on Init says both flags are checked because a reply arrives with isReq false and must always be parsed, even when data is already cached. The reply message therefore only matters on the reply path, yet every sending caller has to write a trailing null. I am giving reMsg a default of null in both signatures. That is source-compatible with existing calls that pass all the arguments, and it matches the optional msg parameters the other managers are getting (MagicWeaponManager, HordeManager, DigTreasureManager, VIPManager). I am leaving isReq without a default, because whether a call sends or handles should stay explicit.

The edge case is a reply call that forgets reMsg. It would now compile and probably fail with a null reference when the reply is parsed. The reply dispatcher probably always passes the message, but that still needs a check. Beyond compiling, a test should confirm that a request made without the message behaves exactly like one made with an explicit null.